The background texture for the time-bar bonus view is held in a local variable named `luokuangTexTure`. That name is unclear, oddly capitalised, and says nothing about what the variable holds, which is the background image. Rename it so the setup code reads plainly and is easier to maintain.

In this setup code, `bgRes` is set to "TimeBarBonus" and `slotsRes` comes from the current mission name. A texture is then fetched through `F_GetTextureInResPack(slotsRes, bgRes)` and stored in `luokuangTexTure`. That texture goes straight into `F_ChangeImageAtlasFromResPack` to skin `MainBG`, which is then made pixel-perfect. The name's meaning is unclear, the capital T in the middle looks like a typo, and it does not match the `bgRes` resource it is loaded from. I'm renaming it to `bgTexture` so it pairs with `bgRes` and `MainBG`.

The variable is local and used only in the next call, so I only need to change the declaration and that one use. Nothing outside this method can refer to it. Behaviour stays the same: same resource lookup, same atlas arguments ("AllPngWH", empty string), same pixel-perfect step. No new test is needed. A compile check and a quick look that the bonus background still shows are enough.